When the upload cannot set blob-level public access on the container, it still reports success and uploads the blob. The blob then sits unreadable by URL while the caller believes it is published. Setting the container's access should be completed before the upload goes on, and any failure should reach the caller as an exception.

Today `Utility.Upload` calls `container.SetPermissionsAsync` and never awaits or inspects the returned task. The call is fire-and-forget. If the credentials cannot change container access, the fault is lost, and the upload continues to write the blob. The fix I want is to call the synchronous `SetPermissions`. The method already runs synchronously, so this matches its style, and a `StorageException` then propagates before any blob is written. Awaiting would mean making the whole method async and changing every caller, which is more than this needs.

The test has to give credentials that can create the container and write the blob but cannot set its access. An account SAS limited to Read, Write and Create on Container and Object resources should do that. I'll rebuild the connection string from `BlobEndpoint` and the SAS, and restore the original in a finally block so later tests are unaffected. The test asserts that `Upload` throws `StorageException`. While I'm in this method, I'll also dispose the registry key that the content-type lookup opens.